Several routines in the bot's player component use names that misdescribe what they hold, and this makes the targeting and hole-detection logic hard to follow and easy to break. A flag called "stunned and in range" only checks the stun state. The Z-axis part of the line/box overlap test reuses Y-axis names. A vector called "character to hole" actually points from the ball to the character. The closest-player search keeps its result in a variable named `console`. I want these names to say what the values are, with the bot's behaviour left exactly as it is.

The bot code works, but several local names in this class tell a reader the wrong thing. In the hole check, the flag passed to `IsPlayerHeadingToAnyHole` is named `isStunnedAndInRange`, yet it is only `CurrentState() == PlayerState.Stunned`. No range is tested there. In the segment-versus-box test, the Z-axis block computes its entry and exit parameters into `tyMin` and `tyMax`, which reads as if the Y axis were involved. In the angle helper, `directionFromCharacterToHole` is set to the character position minus the ball position, so it points from the ball to the character, and no hole is involved. `GetClosestPlayer` builds its result in a variable called `console`. The goal-hole loop uses `directionDifferenceInAngle2`, a numbered name with no first version nearby.

Each of these can mislead whoever next edits this file. Someone could add a range check because the name says one is already there, or swap the sign of the ball-to-character vector because the name suggests the other direction. The fix is to rename each one to what it holds: `isStunned`, `tzMin` and `tzMax`, `directionFromBallToCharacter`, `angleToGoal`, and `closestPlayer`. In `AnnoyRandomPlayer` and in the matching branch of the tick that runs when the target is entering a hole, the code stores `GetRandomPlayer()` in a temporary `target` and then copies it into `targetPlayerAnnoy`. I assign the result straight to the field instead. The temporary adds nothing, and a name that general invites confusion with the field.

I am keeping this strictly to names. One option would be to also fold the `isStunned` comparison into the call, or to tidy the redundant `closestPlayer != null &&` in the else-if branch of `GetClosestPlayer`. I prefer to leave the expressions as they are, so the change can be checked by reading alone, with no doubt about the semantics. The same goes for the overlap test. Division by `lineEnd.z - lineStart.z` and the swap logic stay exactly as written, and only the two identifiers change throughout that block, including the final comparison against `tMin` and `tMax`. I need to make sure every use in that block moves together. A half-renamed `tyMax` left in the overlap condition would still compile only if a `tyMax` also existed in the enclosing scope, so I have to check the surrounding method for an X/Y-axis block that uses those names.

The same cleanup belongs in the neighbouring bot state file, so names stay consistent across the component. There the flee logic uses a `generated` boolean that really means "a new noise vector should be rolled". It becomes `shouldGenerateNoise`, and the comment explaining that both flee points share one noise roll is updated to match. The four numbered `distanceToTarget` values in the edge-proximity check become names tied to the bound each point is built from. The other hunks in that file should get the same careful read.

Edge cases are mostly about scope. Renaming `target` away removes a local that appears in two separate methods, so nothing else can be shadowing it. Still, I should confirm that no field or other local named `closestPlayer`, `angleToGoal` or `isStunned` already exists in the same scope, since that would either fail to compile or silently change which value is read.

For tests, the goal is to pin behaviour, not names. A test of the line/box intersection should use segments that cross the box, miss it along Z only, and run parallel to an axis, and it should get the same results before and after. A test of `GetClosestPlayer` should set up several grounded players and one airborne player, and check that the nearest grounded player other than self is returned, or null when there is none. A test of the angle helper should place the character on either side of the ball and confirm the degree threshold still decides the same way.